The test suite has several private copies of a reflection helper that writes a non-public field on an object. They live in MenuTests, MissionTests, WorldTests and a few other test classes, and they differ in small ways. Some tests borrow another class's copy, which ties them to that class. I want one shared helper used the same way everywhere, so that field-setting behaves the same in every test.

Right now this test reaches into MissionTests.Set to inject `_objectiveObjects`, `_checkObjects`, `_objectiveTexts`, `_headerCG` and `_headerNewCG` into a HUD_MissionObjectives. The copies of Set are not the same. MissionTests walks base types with NonPublic|Public and throws MissingFieldException(field). MenuTests throws ArgumentException instead. One copy only looks at DeclaredOnly NonPublic fields and silently does nothing on a miss. Another copy loops while GetField returns null, which probably fails with a null type rather than a clear message. PlayerBuilder already exposes a Set, and one test class simply forwards to it. That makes it the natural single home.

So I import `using static Example.PlayerBuilder` here and call Set unqualified. I remove the per-class copies, do the same in the other test files, and drop `System.Reflection` imports that become unused. The PlayerBuilder version probably needs to search base types and include public fields, since callers relied on both. It also needs to throw on a missing field, because a silent miss would hide broken setup. Unqualified calls would bind to a class's own Set instead of the shared one if any class still declares it, so every copy has to go. This test should keep passing unchanged. It pins down that the fields declared on HUD_MissionObjectives are still reached and set through the shared helper.